Callers that hold a DTO only as an IWapiItem cannot easily add hypermedia links to its items when that DTO happens to be an IWapiCollection of some item type. They have to know the concrete item type first. Child lists of any enumerable type should also be linkable, not only List<T>. Linking should work uniformly whatever collection type a service returns, and calling it on a non-collection DTO should simply do nothing.

The extension class currently lets a single item build its hypermedia through CreateHypermedia with a ref topObject. It also has CreateHypermediasChildList<T>, a plain static method that takes a List<T>. That method does not help a caller holding just an IWapiItem, because the item type T of IWapiCollection<T> is unknown at compile time. So I'll add an extension on IWapiItem that finds the closed IWapiCollection<> interface by reflection, reads its Items property as a non-generic IEnumerable, and calls CreateHypermedia on each element with a shared topObject. The topObject defaults to the DTO itself when it is null. If the DTO is not a collection, or Items is null, it returns quietly. I prefer this to making callers switch on types or to adding a non-generic collection interface, since reflection keeps every existing DTO type unchanged. If a DTO implements the interface more than once, FirstOrDefault takes the first one it finds.

I'll also widen CreateHypermediasChildList to accept IEnumerable<T> and turn it into an extension on UrlHelper. Existing callers should keep compiling, but that still needs a check. Tests should cover three cases: a collection DTO whose items each receive links, a non-collection DTO that stays unchanged, and a null Items value that causes no exception.